The assert statement validator no longer builds against the reworked shared APIs. The assert-type enum's members now use different naming, and error reporting now takes its extra text as an array plus a flag. The validator should behave as before: in-range asserts still get their dedicated validator, and unknown compare types still report the same error.

Right now the validator compares the parsed type against `AssertTypes.INRANGE` to decide whether to build an `InRangeAssertValidator`. When the type node is missing, it sets the out parameter to `AssertTypes.ASSERT_TRUE`. It also calls `m_ParserResult.ReportError` with a single trimmed string for `ExpectingAssertCompareType`. The enum and the reporting signature have changed elsewhere, so I align the calls. The comparison becomes `AssertTypes.InRange`, and the error text goes in a one-element array followed by `false`, matching the other validators. I pass `false` because the other call sites do; what the flag means is unclear and still needs a look.

For the missing-node case, the out value is meaningless because the method returns `false`. Using `default` removes the dependence on a particular member name, as the sibling validator does where it used `Undefined`. I should check that the enum's zero value can't be confused with a real assert type by callers that ignore the return value.

Tests should cover three things:
- The in-range type selects the in-range validator.
- A null type node returns `false`.
- An unrecognised type reports `ExpectingAssertCompareType` with the trimmed text as its only argument.